Callers can open a resource's baggage items, but they cannot tell whether an item is already on this machine or how much of it has arrived. Playback and offline features need that answer before they open an item, so that they do not stall on a partial download.

Right now the resource base class exposes baggage only through OpenBaggageCore, which returns null by default. Nothing reports local availability. I want two public methods. One is a yes/no check, and the other returns a percentage from 0 to 100. Both go through a single protected virtual core that returns 100 by default, because a resource's own baggage is always local. Subclasses that stream or download baggage can override that one core, so they never have to implement two hooks that could disagree. The boolean version is defined as the core returning at least 100. That way a value slightly over 100 from an override still counts as cached, and any rounding below 100 does not.

The public methods check strPath for null with Verify.IsNotNull, as the rest of the class does. The core is not validated. Overrides that track downloads still need to be written or looked at. They should clamp to the 0–100 range. The media code that decides whether to play on continuously is probably where these will be called. Tests should pin down three things: the base default reports cached and 100, a null path throws, and an override returning something like 50 gives false from the boolean method and 50 from the percentage method.